In the regular customer selection widget, `SelectRegular` copies the `_disposables` field into a local named `commandsDisposable` and then hands every subscription to that local. The name suggests a separate container scoped to command subscriptions, but it is the same object as the field. That hides the fact that one `Clear()` at the top tears down everything from the previous selection. I want the method to read plainly as registering all of its subscriptions with the widget's single disposable collection, with behavior unchanged. That way future edits don't assume a separate lifetime exists.

Today `SelectRegular` starts by calling `_disposables.Clear()` and then assigns `var commandsDisposable = _disposables;`. After that, every `.AddTo(...)` targets `commandsDisposable`. This covers the portrait load, the close button, stats, injury, recovery state, the speed-up button, the countdown, the queue's `CompositeDisposable`, the `OnCommandsChanged` subscription inside the `subscribe` delegate, and the awake and close hooks. The local is only a second reference to the field, so all of these end up in one collection.

The trouble is readability, not behavior. A local named `commandsDisposable` implies a lifetime dedicated to commands. Someone reading it could reasonably think command subscriptions outlive or die separately from the rest, or that clearing `_disposables` leaves them alone. Neither is true. The alias adds a concept the code doesn't actually have.

I'll drop the local and write `_disposables` directly at every `AddTo` site. Another option would be to really split things into two containers with separate lifetimes. But nothing in the method needs that, and it would change when subscriptions are disposed. Renaming the local to something more accurate would still leave an alias with no purpose. Using the field directly states the truth: one `Clear()` at the start resets everything the previous selection registered.

The `subscribe` delegate deserves care. It is a lambda that captured the local. Once it refers to `_disposables` instead, it reads the field at the moment the delegate runs rather than capturing a copy of the reference. Here the delegate is built and invoked once, with `regularCustomerModel` and `_queueViewPresenter`, inside the same call, and the field isn't reassigned in between. So the same collection receives the subscription.

Whether anything else calls `subscribe` later, or whether `_disposables` is ever replaced rather than cleared, is worth a quick check. If it is replaced, the difference between captured and live reference would matter. `queueDisposables` is still created and added to `_disposables`, so its disposal timing stays the same. The null-model branch behaves as before, since the clear still happens first. `_subscriptionCounter` and `closedSubscription` are untouched.

No other file should need changes, since the local never left the method. For a test, I'd select one model and then another, and assert that emissions from the first model's `Stats`, `Injury`, `IsInRecoveryState`, `InjuryCountdown` and `OnCommandsChanged` no longer reach the presenters. I'd also assert that selecting null disposes everything from the prior selection. Finally, I'd check that the close button and the awake/close hooks fire exactly once after reselecting, which pins down that nothing piles up across selections.